The test suite has two copies of the logic that finds a signed-in user's ID from the director's user list. DirectorTests has a private helper, and SettingTests repeats the same regex inline. Any test should be able to get that ID the same way, so a markup change means one fix instead of several.

Right now DirectorTests has a private static UserIdAsync that fetches /Director/User. It matches the email's table cell, then lazily finds the next /Director/User/{guid} link and takes the hex-and-dash group. SettingTests copies that regex verbatim, and that copy is the only reason it imports System.Text.RegularExpressions. The duplication exists because the helper is private to one test class. The client helpers already live as extension methods on HttpClient: GetTextAsync, PostFormAsync, and a regex-based dictionary reader. So I'll move the method there as an extension, keeping the behaviour identical.

Callers become client.UserIdAsync(email). I'll drop the private copy and the now-unused using in SettingTests, and probably check whether DirectorTests still needs Regex elsewhere. The behaviour when nothing matches stays the same: it returns an empty string rather than throwing. No new test is needed. The existing ones should still pass and keep pinning down the lookup.